The General settings page for revlaserlt is out of step with the current Revolution interfaces. The host cannot treat it as a page that reads from and sends to the indicator, and its table/text view switch tests an outdated view type. The page should join the host's read/send actions and switch views correctly, the same way the Comm and Formatting pages do.

Today GeneralControl implements IChildView, IReloadDefaults, IChildPrint and IClipboard, but not the interface the host probably uses to find pages that sync with the device. Its transfer methods are named FromIndicator and ToIndicator. Its view switch checks newView against ChildViewType.TABLE to decide when to drop the text view and show the table. CommControl is moving to IChildSync with GetFromIndicator and SendToIndicator, and it tests ChildViewType.ControllerGraphics for the same switch. The new FormattingControl also implements IChildSync. So the General page is the one left on the old contract. It would probably be skipped by a host-driven read or send, and it may no longer build if TABLE has gone from the enum.

I'll add IChildSync to the class and rename the two methods to the names the interface expects. I'm not adding thin wrappers beside the old names, because that leaves two entry points for one operation. The method bodies stay as they are. A read still refills the page whether it succeeds or fails, and sends still report errors through the callback. The table branch will test ControllerGraphics instead of TABLE, and the text branch keeps rebuilding its text from m_generalData on each switch. Any remaining callers of FromIndicator or ToIndicator still need a look. A test should check three things:
- the control casts to IChildSync;
- GetFromIndicator repopulates the controls even after a failed read;
- switching to ControllerGraphics disposes the text view, and switching back builds fresh text.